The host's control pressure range text does not follow the rest of the UI. Elsewhere a gauge-type unit under an absolute pressure type gets a ".a" suffix, such as "MPa.a". This range string instead keys off a different unit type. It should follow the same rule so users see consistent absolute-pressure labels.

When building result.Host.ControlPressureRange, the code appends ".a" to the unit name only when boardconfig.NominalControlPressurePType is Absolute and p.PUnitType is PressureUnitType.SGW. The measure-setup and channel unit texts decide the same suffix by checking PressureUnitType.Gauge under PressureType.Absolute. The enum members across these services are being normalised (gauge to Gauge, Pabs to Absolute), and the SGW check here is probably a leftover that no longer matches the units users pick. The likely result is that a kPa range shows without ".a" even when the board is absolute.

I'll switch the unit-type check to Gauge so all three places share one rule. I won't move the rule into a shared helper yet. The comment above still says "type SGW" and needs updating. A test should cover an absolute board with a gauge-type unit, which must render as "(0~200) kPa.a". It should also check that a gauge board, or an absolute board with a non-gauge unit, keeps the plain unit name.